The material summary item model can hold only a few values today, such as DrCost, FXGC_MC and KZJDJ. The material summary feature needs far more per row. It needs a total, the 安设, 施工草图 and 控制价 ratios, and its own code, name, spec and unit kept apart from the merged display of its component materials. It also needs item and category identifiers and the full cost, tax and last-user-price breakdown. The supply method, range comparison and modification-flag choices must be typed values that save as integer text. Until the model carries all of this, the summary cannot be built, saved or shown correctly.

Right now the summary item class ends with DrCost, FXGC_MC and KZJDJ. Nothing on it can hold a row total, the summary ratios, the cost components, the tax figures or the identifiers the summary logic works with. The code that builds and displays the material summary probably expects these as plain properties on the row object. That fits the existing auto-property style with double values and string codes, so I'm extending the same class rather than adding a separate wrapper type. Rows are probably bound and mapped by property name, and a second type would mean copying values back and forth.

The key modelling point is that a summary row describes itself and also the materials merged into it. The existing display fields show the merged components. So I'm adding BH2, MC2, GG2 and DW2 for the summary item's own code, name, spec and unit, with a comment that says why. The cost side follows the usual breakdown: material, management, profit, fees, main material and machine-use costs. It also covers the 本期 (BQ*) figures and the USERPRICE_LAST_* values. DrQuantity is decimal while the other amounts are double. That is deliberate for a quantity, but every caller doing arithmetic with it will need explicit conversions, and I still need to check those call sites. The class ends up with both CLF and Clf. C# accepts that, but a case-insensitive binder or serializer could treat them as one column, so the mapping code still needs a look.

The supply method, range comparison and modification flag go in as enums nested in the class. They belong only to this summary context, and keeping them there avoids polluting the namespace. GYFS and XGBJ are stored as integer text, so the ordinal order of the members is now a persisted contract. For 供应方式 and 可用范围 I put 不操作 first so that a default value of 0 means "no action". New members must only ever be appended. That also means 材料类别 is what an XGBJ of 0 reads as, which the code that reads and writes these flags has to keep in mind.

Other files need matching updates wherever they fill, read or persist these fields, including the integer-text conversion for GYFS and XGBJ. Tests should fix the integer value of every enum member so a reorder breaks them. They should also check that BH2, MC2, GG2 and DW2 round-trip independently of the merged display fields. Finally, they should check that CLF and Clf stay distinct through whatever mapping layer fills the rows.